Device-model code under the ZenbeFen.Components.CoDIA namespace refers to framework types through a bare or relative CoDIA/Extension prefix. Inside that namespace, the name CoDIA can bind to the wrong namespace, so the code is fragile or does not compile. References should unambiguously hit the root CoDIA framework, with no change in behaviour.

This DoCalculate override takes a CalcInfo typed as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo. The class is declared inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. When C# resolves a leading CoDIA, it searches the enclosing namespaces from the inside out. Probably it finds ZenbeFen.Components.CoDIA first and looks for Extension there, not in the root CoDIA framework. If the parameter type binds to anything other than the base type, the override no longer matches its base method and the build breaks.

One sibling file works around this with a using alias, CoDIA = global::CoDIA. That only helps where such an alias exists and sits in the right place. I still need to check whether this file has one. Writing global::CoDIA at each use does not depend on aliases or on namespaces added later, so I apply it everywhere. That covers rule overrides, sequence dependencies, attribute factories, and the relative Extension.Frameworks references elsewhere. The method body stays the same. A test should pin down that the project compiles, that these overrides still bind to their base methods and run, and that no bare CoDIA. references remain in these namespaces.